Our headless GIS tests fake too much. The custom-base-map failure tests poke the map's root position on every frame while they wait for the load-timeout popup, and the drop tests build their own box collider as ground. We want these tests to rely on how the map really behaves: a custom base map whose host answers 404, and the map's own ground under the camera.

While waiting for the popup headed GisMapLoadTimeoutController.Heading, the custom-map tests currently run a condition that, whenever GisExtensions.HasHPRoot is true, resets GisExtensions.HPRoot through SetRootUniverse to the default position with identity rotation. That reset exists because the comment says the custom map fails because its sign-in never finishes, so the root stays where an unloaded map's root is. Once the test backend answers 404 for the custom MapServer path, the map simply stays undrawn, and the reset becomes a workaround for a state that no longer arises. I reduce the wait to just polling for the popup, still with 3000 and 10 as the RunUntil arguments. I also update the comment to say the host answers 404. The same cleanup applies in GisGapsTests and GisMapSignInTests.

The checks after the popup appears stay as they are: the map type is still ArcGISMapType.Local, the message's second line still ends the first label, and the first input still holds the custom URL. In the drop tests I stop moving the camera to the origin and adding a BoxCollider. Instead I raycast with Physics.Raycast out to Camera.main.farClipPlane and expect to hit the map's "GroundTile". Placed clones are then compared against the hit point rather than a fake transform.